The lobby-driven game tests only cover the regular games. The mini-games (Spares, King Pin) and Mega Lane have no tests that play them by touch from the lobby. That leaves several paths unchecked: clearing a level and going on to the next, the continue offer that appears when the balls run out, and Mega Lane's growing racks. A new test class for these needs the existing helpers for lobby start, bowling, turn waiting and leaving through the end-of-match alert boxes. After a mini-game, that leaving step has to stop when the next level is under way, not only when a scene name is reached.

Today the helpers in GameTests are all private statics. These are Nav, Game, StartFromLobby, Bowl, WaitForTurnOrEnd, LeaveFor and Match. A separate mini-game test class cannot reach them. The helpers already do what those tests need: walk from the title into the Games folder, swipe the ball, and tap through AchievementsDoneButton, RankingOKButton and IconDismissButton. I would rather not copy them, so I'll make them internal. The new tests live in the same test assembly, so public isn't needed.

LeaveFor only knows one goal: a target scene name, checked against run.ActiveScene. A mini-game level that is cleared and followed by a tap on the next level's button may never change to a scene I can name. The real signal is that the match's level has moved to Medium and the umpire has an active bowler again. So I'll add an overload that takes a Func<bool> and runs the same loop of up to 30 passes, then asserts that the condition holds. The scene version becomes a thin wrapper: it calls the overload with a scene comparison and still asserts the scene name with Assert.Equal, so existing callers keep their clearer failure message.

I'm also moving run.Wait(1f) to the start of each pass, ahead of the button taps. With a predicate, the condition is checked right at entry. In the mini-game case that is immediately after the level button tap, when the alerts likely haven't appeared yet. Waiting first gives the boxes a second to come up before I look for them, and the loop count stays the same. One edge case: once the condition is met, the loop exits without tapping any remaining alert. That is fine, since arrival is what the caller asked for. If it is never met, the final Assert.True fails.

The tests to add should cover three things. First, a cleared Spares level leads into Medium with a bowler ready. Second, in King Pin, accepting the offer restores five attempts and costs one continue, and declining ends the game uncleared. Third, Mega Lane runs through to its results. Existing callers of the scene-based LeaveFor should behave as before apart from the earlier wait.